Callers in the sketch-and-doc modules still cast to concrete types, such as World2DPoint for snapping and polygon vertices or BuilderStateManager for the state manager, just to call ordinary members. The casts are noisy and fragile and should go, with behaviour left as it is.

Right now the point-moving code calls _snapping.SnapPosition((World2DPoint)null, newPosition). That cast is probably there only to pick an overload or fix the parameter type. After setting _selectedPoint.Position, it casts _stateManager to BuilderStateManager to call SetPositionChanged. In the polygon helpers, points are cast to World2DPoint before ConvertToPoint2D is called. Each cast other than the one on null means the declared types are narrower than the members we actually use. The bad case is the state manager: if it were ever some other implementation, the cast would throw at runtime.

I would rather widen the abstractions than keep casting. SetPositionChanged belongs on the state-manager type that _stateManager is declared as. ConvertToPoint2D should be reachable from the element type of the point collections. SnapPosition then needs a signature that a bare null can bind to without ambiguity, so I still need to check the other SnapPosition overloads for a null-literal conflict. Those interface changes live in other files. A test should check that snapping with a null reference point still positions the crosshair, and that moving a point still flags the position change.